In the text component's preferred-width and preferred-height getters, each value is stored in a temporary local that is returned on the next line. This adds noise to otherwise one-line computations. Tidy both getters so they return the computed value directly, with identical results.

Both getters build generation settings with GetGenerationSettings(false), then ask CachedTextPopulatorForLayout for the preferred width or height of Text, divide by PixelsPerUnit, and assign the result to a local named width or height, which they immediately return. The local carries no extra meaning, and the comment above the width calculation already explains the pixel-to-layout-unit division. The intermediate variable only adds a line to read.

I'll return the expression directly in both getters. I'm keeping the settings variable because it is passed by ref and must be a local. The naming differs, generateSettings in one getter and settings in the other, and I'm leaving that alone since renaming is outside this cleanup. The comment stays attached to the width return. Behaviour, evaluation order and the floating-point division are unchanged, so no new test is needed. Any existing layout tests for preferred size should keep passing unchanged.